When the optimizer closes its connection, the client's reader thread never finishes: it keeps spinning after the socket has gone away. While it waits for a reply, it also keeps the process from exiting. The reader should end once the peer closes the connection, and it should never hold the application open.

The Reading loop in the TCP client decodes each chunk as UTF-8 and raises OnDataReceived only when the read returns a positive count. A read of zero bytes falls through and the loop goes around again. A zero-length read is how the stream signals that the peer has closed the connection, so the thread keeps looping instead of exiting. I'll treat the zero return as the end of input and break out of the loop, which lets the thread finish normally. Separately, the thread that SendCmd's path starts is a foreground thread. A reader still blocked waiting for a reply therefore keeps the process alive. Marking it IsBackground fixes that without adding any shutdown signalling.

A test should start a loopback listener and send a command, then check that readthread is a background thread. It should then accept the connection and close it at once, and assert that the reader joins within a few seconds.